In the composite UV mapping code, the two latitude bounds have names that say the opposite of what they hold. The value called the "minimum" latitude is actually the northern (larger) edge, and the "maximum" is the southern edge, because tile Y grows southward. Readers can easily assume the latitude math is backwards or "fix" it wrongly. I want the names to match what each value means, with the mapping results staying exactly the same.

Right now compMinLat is computed from minTy and compMaxLat from maxTy + 1, each through the inverse Web Mercator formula. Tile row indices increase southward, so the smallest row gives the northernmost latitude. That means compMinLat holds the larger latitude and compMaxLat the smaller one. The code is numerically right: latRange is compMinLat minus compMaxLat, which is positive, and each corner's V is its latitude minus the southern bound, divided by latRange. The comment above latRange already says it is north minus south and that V = 0 is at the southern edge. But the names contradict that comment, and someone reading "Lat minus MaxLat" could easily take it for a sign error.

I'll rename them by meaning, not by tile index: compNorthLat for the minTy edge and compSouthLat for the maxTy + 1 edge. Then latRange and the four uv*Y offsets read the way the comment describes them. I'll leave the longitude names alone. compMinLon and compMaxLon really are the west and east bounds, since tile X grows eastward. This is a rename only, so no expressions change and the UV values come out identical. Both names are local to this block, but I'll still check the rest of the method for any later use of the old names before renaming. Any existing test that checks corner UVs should keep passing unchanged. A useful test would pin a known tile range, checking that V is 0 at the southern edge and 1 at the northern edge.